When generating Monte Carlo treatment programs, or re-running an earlier simulation from its programs, the result-type dialog lets me pick only a single property. Ticking a type such as Forest Data does not tick its variables, and I cannot choose data per species (for example volume per species group). A re-run also fails to carry over what the earlier run saved. These dialogs should allow multiple properties, as the other simulation dialogs do. Ticking a type should tick its variables, and species groups should be individually selectable. A re-run should pre-tick and record the earlier run's data per species.

Both program-generator commands build their result-type dialog in getSelectResultTypesDialog. This holds for the one that re-runs a simulation from its programs (the dialog keyed "BasedOnOptimization") and for the Monte Carlo one (keyed "MonteCarloTPG"). Each sets dialog.ResultControl.Mode to ResultControl.SelectionMode.SingleProperty, with NumericOnly properties and TreatmentResults types. In that mode the tree lets the user hold only one property. So checking Forest Data does not tick its variables, and the per-species children can't all be kept. A re-run also cannot restore the set of properties that the source simulation stored.

The direct fix is to switch both dialogs to SelectionMode.MultipleProperties and keep the NumericOnly and TreatmentResults filters as they are. I prefer this to adding a special checkbox path for these two commands. The ResultControl already knows how to handle multiple properties, so the two generators just start using that mode. Other files probably need changes too. The re-run has to pre-tick the source's SelectedProperties in the dialog and record the per-species data in the new simulation, and that wiring still needs a look beyond the two mode changes.

There are some edge cases. Volume under SpeciesData is mandatory, so it stays ticked as a property while single species groups beneath it can be unticked. The Monte Carlo test exercises this by unticking spruce under SpeciesData.Volume. The source simulation may also hold entries for the unknown species, which no dialog offers. So the re-run cannot be expected to reproduce those, and the comparison has to leave out properties that end in ".Unknown".

For the re-run test (RerunOfASimulationReplaysItsPrograms), the re-run's dialog checks ForestData and SpeciesData through select.ResultControl.CheckType. Afterwards I take the source's SelectedProperties that contain ".SpeciesData.", minus the unknown ones, and assert two things. The list is not empty, which proves the earlier run really saved per-species data. Every entry also appears in the re-run's SelectedProperties. The existing checks stay as they are: the description "Based on …" and the identical programs per alternative and period.

For the Monte Carlo test, I check ForestData and read GetSelectedResultProperties right away. The test asserts that "DominantHeight" is among the ticked property names. This pins down that ticking a type ticks its variables, which SingleProperty mode would not allow. The test then walks the Crownwood node tree recursively to find the node whose Tag is the SpeciesData.Volume PropertyInfo. It unchecks its child tagged SpeciesGroupCode.Spruce before pressing OK. The generation must still finish without errors, so any bad interaction between mandatory volumes and unticked species shows up in Errors.

These tests drive the real dialogs through Step and Post, just as a user would. That way they check the dialog's behaviour in MultipleProperties mode, and not only what gets stored. I keep the recursive node helper local to the test, because only that test needs to reach into the tree control.